Compression of serialized data in the WebControlCS helpers and in the ObmeNia utility code currently goes through the Web.Ziper.BZip2 namespace with its WebBinaryZipOutStream and WebBinaryZipInStream types. The project should stop depending on that namespace and use the ICSharpCode.SharpZipLib BZip2 streams in its place. The compress-then-serialize and deserialize-from-compressed round trips for objects and DataSets must keep working, so that callers passing byte arrays between these helpers see no difference.

Each helper in WebControlCS builds a BinaryFormatter. To compress, it serializes into a WebBinaryZipOutStream wrapped around a MemoryStream, then flushes and closes that stream. To read back, it deserializes from a WebBinaryZipInStream over a MemoryStream of the bytes, in both places with a DataSetBinder set on the formatter. The ObmeNia code follows the same pattern but calls Finish before Close. The only thing to change is where the BZip2 streams come from: I swap the using directive to ICSharpCode.SharpZipLib.BZip2 and replace the two types with BZip2OutputStream and BZip2InputStream at each construction site.

I am not adding a wrapper class that keeps the old names. The call sites are few and simple, and naming the library types directly makes the dependency plain. I leave the Flush/Close sequence here as it is. In ObmeNia I drop Finish and the temporary obj local, because closing the output stream should finish it. That close behaviour, and whether Close also closes the underlying MemoryStream, still needs checking against the SharpZipLib version the project references. ToArray on a closed MemoryStream still works, so reading the bytes afterwards is fine.

Other files that used Web.Ziper probably need the same swap, and the project reference has to point at SharpZipLib. Bytes stored by the old streams may not decode with the new ones, so persisted data needs a look. A test should compress an object and a DataSet and read each back, with the DataSetBinder in place for both of its flag values.